The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` through an unqualified `Main`. Inside that namespace, the bare name can bind to the wrong symbol, or become ambiguous. That breaks the build or the type-info lookup. Every wrapper's `TypeInfos` should always reach the framework's own `Main`.

Each wrapper, such as impl_1b41_hkbGetUpModifierInternalState, overrides `TypeInfos` with an expression that calls `Main.GameInfo.GetTypeInstanceInfos` and passes a numeric type index. Here that index is 6977u. `Main` is written bare, so C# resolves it through the enclosing namespaces and usings. If something named `Main` becomes visible closer than NetScriptFramework, probably in SkyrimSE or Implementations, the lookup goes to the wrong place or is rejected as ambiguous. This file already writes its types with the `global::` prefix, so it is odd that `Main` alone is left unqualified.

I will qualify the call as `NetScriptFramework.Main.GameInfo`, which matches how the other wrappers are being fixed. I will not add a using alias in each file. The fix has to cover every implementation file with this pattern, not just this one, and the type indices must stay exactly as they are. The key check is that the project compiles cleanly. A useful test asserts that `TypeInfos` for a few wrappers still returns the same lists as before.